In the configuration import code, the variable holding a matching configuration found on the server is called `compConfig`. The name doesn't say what it holds. The code should read clearly as "the existing configuration" so the early-return path is obvious to anyone maintaining the import. Behaviour must stay exactly the same.

The current code writes the heading, then asks `IConfigurationService` for every configuration and picks the first whose `Name` exactly equals `config.Name`. If one is found, it writes the HTML note and the log line and returns that object, so callers still attach imported actions, repositories and triggers to it. Otherwise it goes on to `AddConfiguration`. The only problem is the name `compConfig`. It is unclear and hides the fact that this is the already-existing configuration being handed back in place of null.

I'm renaming it to `existingConfig` at the declaration, the lambda assignment, the null check and the return. I'm leaving the exact-match comparison, the messages and the control flow as they are. This is purely a readability change, so existing import tests covering both branches (already exists vs. newly added) should still pass unchanged. I'm also renaming the service client variable in the `With` helper to `client` for consistency.